When a saved profile is reopened and the player browses the Book (its scene list) before continuing, the Book should show the location already discovered. Continuing afterwards must restore the same stats and items, with no new draw message. Today the test never covers this detour, so it could break unnoticed.

The reload part of this test only plays "click Continue" then "click Item" on the second run. Play's output starts with the startup screen, so stats sit at second[1] and item counts at second[2]. PlayPage now records a newly visited scene through GSInstance.ChangeBehaviorList(5, ...) rather than setting BookGameSceneList directly. It also skips PS.ResetEventList when an event is already under way. Both touch saved state and what the Book reads from it, so I want the reload path to go through the Book first.

I'll play Book, GameSceneBtn, BackBtn and Back before Continue and Item. The screen after GameSceneBtn, second[2], should contain "NameText: 废墟", which shows the discovered scene persisted. Then the Atk, Money, HP, MP, SP, Road and BehaviorList lines at second[5] must equal first[3]. The ItemQ lines at second[6] must equal first[4], and second[5] must not contain "恭喜你抽到". This pins down that browsing the Book neither changes the saved profile nor triggers a fresh draw.